The buff instance classes use terse parameter names such as `val` and `v`, which are unclear in signatures and tooltips. The constructors and `Init` methods should use descriptive names, and the timer setter too, so callers can see what each argument means. Behaviour must not change.

Today `FBuffInstanceKey`'s constructor and its virtual `Init` take `float val`. The constructor forwards it to `Init`, and `Init` forwards it to `base.Init`. The base class `FBuffInstance` uses the same short `val` in its own constructor and `Init`, where it is stored in `mValue`. `SetTimer` takes `float v`. The names give no hint of meaning. So I rename `val` to `value` in both classes, and rename `v` to `time` in `SetTimer`. Naming a parameter `value` inside a class is legal C#. It doesn't clash with the `value` keyword in the property setters, because those are separate scopes.

The renames keep types and order the same, so positional calls stay valid and the `virtual` chain still matches. Callers that use named arguments like `val:` or `v:` would break, so I'll search for them. No new logic needs testing. A compile plus an existing buff test confirming `mValue` and the timer still get set is enough.